Turning every Hue light on, or starting the colour loop on all lights, should not need an explicit "true" from the caller; that should be the default. The Hue bridge code also has to keep compiling without ambiguous type names once CalnoVio.UI is referenced elsewhere in the solution.

Right now `TurnAllLightsOnOff` and `ColorLoopAllLightsOnOff` both require a bool. Most callers want "on", so I give `on` a default of true. Switching off still takes an explicit false. The behaviour behind the flag stays as it is. The colour-loop method only sends the effect on group 0, "colorloop" or "none", and leaves the lights' on/off state alone. A test should check three things. A call with no argument sends the on/colorloop payload. A call with false sends "none" for the effect. Existing callers that pass a value behave exactly as before.

The other part is name resolution. Another file now brings in CalnoVio.UI and has to fully qualify `sysComponents.SysIRTrans`, so that namespace probably adds colliding names. `Utils` in HueBridge probably becomes ambiguous the same way. I could qualify each use of `Utils` in this file. Instead I put a single alias to `sysComponents.Support.Utils` inside the namespace block, which probably takes precedence over the top-level using directives, so one line fixes it. I still need to check that every `Utils` use in this file really means that class.